The social tests check friend handling in a shallow way. The current test answers or deletes a made-up social id of 42 through the JSON slot calls. It then only waits for a UI-refresh flag, so it never shows that a real friend ends up listed, counted and later removed. The visiting test fakes friendship by pushing a server packet by hand. We want friendship set up the way a player does it: another role asks, and Amy accepts on the friend screen's button. We also want to check that the friend is listed, counted and cleared again on delete.

The test AnsweringOrDeletingAFriendRefreshesTheFriendLists runs twice, once per branch. One run calls JsonSlot_Social.ExamineSocial(42, Yes) and the other calls JsonSlot_Social.DeleteSocial(42). Both then step until JsonSlot_Social.IsRefreshSocialUI is set. Id 42 belongs to no stored role, so the test only proves that some refresh flag flips. It says nothing about sFriendData, sApplyData or the friend count on baseData. VisitingAFriendsRoomGreetsAndTheRightQuizAnswerIsTold sidesteps the flow entirely. It pushes a JSONPG_MtoC_RoleSync_UpdateSocialData packet with state Friend, so no request and no acceptance ever reach the test server.

I want both tests to go through the real path. Ben is stored on the test server, and scene.server.AskFriendship(ben, "Amy") makes him ask. I step until Amy's sApplyData holds one entry, then accept through Friend_ButtonEvent with the ApplyFriend event type. The button is the code the player actually triggers, and it is probably where the request is turned into the JSON slot call. Calling JsonSlot_Social directly would skip that layer, which is the weakness of the current test. I pass the apply key taken from sApplyData.Keys.Single() instead of assuming it equals Ben's role id. The request's key may not be the role id, and Single() also asserts there is exactly one request.

The button's click handler probably finds its chat room by walking a fixed scene path: StardomMain, MainCamera, MainUIPanel, ChatRoom, ChatMenu. That hierarchy needs to exist before the click, so I build a small helper that creates the nested chain. It only builds the chain when GameObject.Find("StardomMain") returns null, so a second click in the same test does not make duplicates. The helper adds the component to a fresh GameObject, sets eventType and friendID, and sends the OnClick message the way NGUI would. A second helper, BefriendBen, wraps the ask-and-accept sequence. It returns Ben's id once sFriendData contains him, so the visiting test can reuse it in place of the hand-pushed packet.

The new test, AcceptedFriendIsListedAndCountedUntilDeleted, replaces the two-case theory with a single fact covering the whole lifecycle. After acceptance it waits for baseData.iFriendCount to reach 1. The count may update on a separate sync from the friend entry, so I step rather than assert straight away. It then checks that the entry's strRoleName is "Ben" and that sApplyData is empty, so the accepted request does not linger. It clicks the DeleteFriend button with Ben's id, waits for the count to drop to 0, and asserts that sFriendData is empty.

Nothing outside the tests should need to change, assuming the test server's ask and accept handling already answers with the right social sync packets. If any step stalls, that is worth a look in the server's handlers. What the test pins down is real state through the real button: one pending request and then none, and one named friend counted and then removed.